The header comment on the Part014NedoplTests class still cites issue numbers ("issue 53 item 1", "issue 56 item 1"). These references mean little to anyone reading the suite. The comment should describe only what the tests cover, so it stays clear without any outside tracker.

The comment above the Part014NedoplTests collection explains what the tests do. It covers the Užívateľ pairing commands of the Pom nedopl and Pom dovpredpis lists of payer 61501, clicked after 61502 was chosen in the register. It also covers Rôzne > Vymaž vetu in the edit forms of those lists and of the NV arrears, fines and interest lists. Two parenthetical issue references are mixed into that description. They add nothing a reader can act on inside the code and will go stale. The rest of the sentence already says fully what is being checked.

I drop only the two parentheticals and keep the wording otherwise intact, including the line wrapping. That way the behavioural description, the payer numbers and the menu paths stay exactly as they are. No test logic changes, so nothing new needs pinning down. Other Part test files probably carry similar references and need a look as part of the same cleanup.